When parameters are saved to file, each record's values are joined with commas exactly as the grids display them. The grids use the UI culture, so in cultures with a decimal comma a value like "1,5" corrupts the list. Saved files must store numbers culture-independently.

Right now the save routine walks the DTO's parameters. For each nonzero ModbusId it looks up the ParameterDataRecord in ParamManager.mRegisterParamTableHash and, if the record has values, sets p.Value to string.Join(",", record.ValueList). The ValueList strings are probably the same text the grids display, which is formatted in the UI culture. On a German or French system "1,5" then sits inside a comma-separated list and turns into two entries when the file is read back. I don't want to change the separator or the grid formatting. Both would affect existing files and the UI. Instead, I convert each value to invariant text at the point where it is written.

Each value goes through a small helper. If StringFormatter.TryParseNumeric accepts it, the helper writes the number with CultureInfo.InvariantCulture. Nulls, non-numeric text and anything starting with "0x" pass through unchanged, so hex values keep their form instead of becoming decimal. I still need to check that the loading side parses invariantly, and that TryParseNumeric reads the UI culture. A test should save "1,5" under a decimal-comma culture and expect "1.5" in the file, with hex and text values left untouched.